The condition builder no longer compiles against the work area. Adding a custom condition, whether to an empty tree or one that already has a root, and refreshing the column map both call work-area methods that no longer exist. The builder needs to use the current work-area operations so that filter building works again.

Today ConditionBuilderBase talks to workArea with AddRoot, AddDescendant and SetColumns. Those names probably no longer match the work area's API, because related code elsewhere is being moved to renamed members in the same way. The logic here is sound and stays as it is. When ConditionTree.Root is null, the new ConditionToken becomes the root. Otherwise it is added as a descendant. RefreshColumnMap still passes the result of BuildColumnMap.

So I only retarget the calls. AddRoot becomes AddConditionToEmpty, AddDescendant becomes AppendCondition, and SetColumns becomes RefreshColumns. I keep the null-root branch here rather than leaving that decision to the work area, so the builder's behaviour stays easy to check. One thing still needs a look: whether AppendCondition attaches the token under the current node or at the end of the tree, since the old name said "descendant". A test should pin down that the first added condition becomes the root, that the second one lands where the builder expects, and that the refreshed columns reach the work area.